The crowd-related Ebx types compute GetHashCode with the FNV offset basis and prime written out as bare numbers, repeated across many files. These unexplained literals are hard to read and easy to mistype. They should use one shared, named definition, and every hash value must stay exactly as it is today.

Each GetHashCode in these crowd state types starts from -2128831035 and, for each field, multiplies by 16777619 and XORs in that field's hash. Some types write this as one long nested expression inside unchecked. Others use an int accumulator updated line by line. The same two literals appear dozens of times and nothing names them. A typo in any one of them would quietly change that type's hash. I want each literal to point at a single named init value and prime for FNV-1.

I'm only swapping the literals. I'm not rewriting each method around a helper, because the field order and the existing expression shapes carry the current hash values, and they also match the comments about Equals order. The named values need to be int constants equal to the current numbers. In the nested form, the first multiplication is constant-folded and overflows, so it only compiles as an unchecked constant expression. The line-by-line accumulators should keep their current overflow behaviour. The comments about a null CrowdHandle or null list throwing still hold. A test should fix GetHashCode results for a few populated instances and check they match the values before the change.